The player-ship jump-state trigger subscribes to the "player-ship-void-jump-state-changed" event on the wrong bus for each client mode. On the non-individual path it uses one bus, and on the individual-client path it uses the other, which is the reverse of what is intended. Subscriptions that land on the wrong bus may never receive jump phase changes, so status events tied to void jumps probably fail to fire. Each client mode should listen on its own correct bus.

Right now, when triggerToCheck is TriggerOnPlayerShipJumpState, the code branches on CG_Client.IsIndividualClient. When that flag is false it connects OnPlayerShipVoidJumpPhaseChanged through vb. When it is true it connects through mb. The generic signature, the event name and the handler are all correct. Only the choice of bus in each branch is swapped, so the fix is to exchange vb and mb between the two arms and leave everything else as it is. I'm not restructuring the condition or negating the flag, because the "if not individual" layout probably matches how the other triggers in this file pick a bus. Keeping it the same makes the fix easy to check against its neighbours. Those other triggers still need a look for the same mistake.

A sibling status class has the identical swap where it subscribes its handler, OnPlayerShipVoidJumpStateChanged, so both need the same change. A test should check that in individual-client mode the subscription is made on vb, and in the other mode on mb. It should also confirm that a jump-state change then reaches the handler.